When a node file contains a missing value written as "NA", nodeImport does not return that cell as a missing value in the result matrix. I want "NA" cells to come back as NaN, with the rest of the row kept. Real exports contain gaps, and those files should import.

The test for nodeImport, called through the numArgsOut form, writes a small whitespace-separated file with a header line "Node S1 S2". It checks that every data row comes back as a row of doubles, including exponent notation like 4e2 and negative values. No row has a missing value yet. "NA" is probably not accepted by the current numeric parsing: it may fail the whole import, drop the row, or give something other than NaN. I still need to look at the import code to see which. The fix belongs there: treat the token "NA" as NaN and leave the rest of the parsing alone.

I will extend this test with a third row, "9 NA 1", and expect { 9, NaN, 1 } in that position. That pins down that the row is kept, that the row order holds, and that the other columns still parse. Assert.Equal on double arrays should treat NaN as equal to NaN, but I should confirm that so the test does not fail by mistake.